Removing the last module in the tree through the context menu's "remove current" can leave the tree without a usable current node. The Select and Deselect entries may still be enabled then, and clicking Select can fail. After a removal, a neighbouring module should become current so the menu keeps working.

In the removal branch, the handler calls DelItem(SelectedNode) and returns. It never points the tree at the `select` node that the branch works out earlier. When the removed module is the last child, what the tree treats as current afterwards is probably null or stale. Meanwhile the menu-state code enables menuRemoveCurrent, menuSelect and menuDeselect on nodeAvailable && nodeSelected alone. It ignores selectionAvailable, although menuConnectCurrent and menuDisconnectCurrent already check it. So a Select click can act on a node that no longer makes sense.

I fix this in two places. First, I set SelectedNode = select right after DelItem, so removal leaves a sensible current node. That is the node the method already chose, and I add no new selection logic. Second, I add selectionAvailable to the three "current" items, matching the connect items, so they are disabled whenever nothing is current. This covers cases beyond removal. A test should open a project with two modules, select the second one, remove it with menuRemoveCurrent, and check three things: one module remains, Tree.SelectedNode is not null, and clicking menuSelect does not throw.